The test scene that GameScene builds has the player, the dungeon, the buffs and the text box, but it has no skills box. That means nothing in the skill system can be exercised in a test: opening and closing the box with "I", unlocking skill cards, dragging a card into a prepared HUD slot, highlighting, and the sound a preparation plays. The scene needs a working skills box with locked cards, a choose box and five HUD slots, plus a small skill book. The state dump also needs to report the box, the cards, the HUD and the sounds played, so that tests can check what happened.

Right now Build wires the dungeon and then the buffs, and it stops there. Nothing creates a SkillsBox, a PlayerSkills book or any SkillCard objects. The state dump prints the buffs, the blocked buffs, the text box and the player, but says nothing about skills. Any test of the skill system would fail on null references before it reached anything interesting. So the work is to build the scene, not to fix game logic.

I'll add a BuildSkills step after BuildBuffs. It has to satisfy what the skill code reaches for. MainGameLoop needs its camera set, and PlayerSkills.UnPrepare reaches the player through MainGameLoop's player field. The camera gets an AudioSource and an AudioSourcer so preparation sounds can be recorded. The player gets PlayerActiveSkills and a Death with maxLives set. SkillsBox needs its box sprite, icon and level prefabs (each with AddToSkillBox), level sprites, controls, the frame, five HUD start positions, a bar text, and the sprite and mesh lists that its visibility toggle walks. A sanity bar body carries a CollectableRef so the cost text has something to read.

Cards follow a fixed child layout, and both the tests and SkillsBox depend on it. Child 0 is the lock "x", the back comes next, then the highlight at child 2, three text meshes below and three symbols above. I'll write a small Card helper so the three locked cards, the choose box and the five prepared slots (with index set) all come out the same. Each card is tagged "skill" and gets a BoxCollider2D for the mouse. It also gets a PleaceHolder recording its base position, because SkillCard.Update adds the mouse delta to that position while dragging. For the same reason the buffs frame's PleaceHolder should record its own position instead of staying at the default. Every text renderer and card sprite goes into the box's lists so hiding the box really disables them.

The skill book is indexed by the Skill enum, so slot 0 (none) stays null in pages and icons. Levels { 0, 1, 0, 1 } mean that PlayerSkills.Start unlocks strike and chaos at startup and leaves heal locked. Chaos carries real numbers: the numberOfUses condition, 10 stamina, cooldown 3, 2 uses, and its own symbols. That lets the card texts and the generated description be asserted exactly. Heal stays unlearned so a test can unlock it by hand and watch it fill the next locked card and move the frame. I'm doing this with hand-built helpers instead of loading a prefab, because the rest of GameScene builds everything in code this way.

The edge cases are mostly about ordering and nulls. Cards have to exist before PlayerSkills.Start runs, so the book is added last. The HUD dump has to skip empty slots, so it uses Where(c => c). The cards dump lists only unlocked cards, so locked placeholders don't clutter it. The sounds line reads the played list on the camera's AudioSource.

The tests should pin down several behaviours. "I" toggles every renderer of the box, while an unlocked card keeps its lock mark hidden and a locked one shows it. Chaos lands in the first locked card with the "chaos icon" and "lvl 1" sprites and the texts 2, 10, 3. Unlocking heal shifts the frame further left. Dragging chaos into a slot prepares it, adds it to the abilities list, plays "sound 16", takes the cost from needs, and puts a scaled "chaos - Activated" card at the first HUD position.